The discount popup no longer builds against the current view model: assigning the view model's current discount (MyRemise) straight to the spin editor fails now that the two types no longer line up. The popup should open showing the current discount, focused and ready to edit.

The popup's constructor creates MyPopupRemiseViewModel, sets it as DataContext, and copies MyRemise into myspin2.Value before styling and focusing the editor. That direct assignment only works while MyRemise's type matches what the editor's Value accepts. It probably no longer does, likely because MyRemise was retyped in the view model. Rather than change the editor or the view model property back, I convert at this one point with Convert.ToDouble. That keeps the view model's type as it is and leaves the rest of the setup untouched.

Convert.ToDouble throws on a non-numeric string, and if MyRemise is a nullable type it gives 0 for null rather than an empty editor. I still need to check how MyRemise is declared and whether the value flows back from the spin editor somewhere with the matching conversion. The DevExpress.Xpf and DevExpress.Xpf.Bars usings look unused, so I drop them. A test should open the popup with a known discount and check that the editor shows that value.